Several navigation bar classes hand change notifications from their border and background fill objects to handlers whose names no longer fit. One class routes header, pane and button background fill changes through a handler named only for borders, and its comment speaks of a "decoration border". Another class uses a handler named as if a document changed, though it listens to background fills. Anyone reading or changing this wiring is misled about what can trigger these handlers. The names and comments should say what actually triggers them, and runtime behaviour must stay exactly as it is.

Right now the class keeps a single private handler, OnBorder_PropertyChanged. It just forwards the incoming EventArgs to OnPropertyChanged. Its summary says it is called when properties of a decoration border change. Only one of the things wired to it is a border, headerBorder. The other eleven subscribers are fills: the header, sub-header, panel, splitter and splitter decoration back and fore fills, and the pane and pane button fills in their normal, hot, pressed and hot-pressed states. Each property setter detaches the handler from the old object, assigns the new one, attaches it to the new object and then raises OnPropertyChanged. Dispose detaches from every one of these objects and nulls the field.

The problem is only about names. The code works, but the name and comment say something false about who calls the handler. Someone adding a new fill might think they need a separate fill handler. Someone reading the border handler might not see that fill changes also pass through it. The sibling class has the same issue: its OnDocumentChanged is attached only to backgroundFill and the button fills. It invalidates NavigationBar with overlay and layout levels. Nothing about it concerns a document.

I could split the handler in two, one for the border and one for fills. But both would have the same one-line body, and the setters already treat borders and fills the same way, so splitting only adds duplication. Keeping one handler and renaming it to OnBorderOrFill_PropertyChanged says exactly what it serves. I will rewrite the summary to mention a border or a background fill. In the sibling class, OnBackgroundFillPropertyChanged describes its real source, and its body stays the same.

One subtle point decides how carefully I go through this. Each detach builds a new EventHandler and removes it with -=. That only works because delegates compare equal when target and method match. If I rename the method but leave one attach or detach pointing at a different method, the code may still compile. Unsubscription would then quietly fail, and the owner would keep getting notified by fills it had already replaced or disposed. So every reference in every setter and in Dispose must move to the new name together, with no mix of old and new. The handlers are private, so no outside callers should break. I should still search the project for the old names in string form, such as reflection or designer-generated wiring, before calling it finished.

Nothing else in the setters changes. The equality early-return, the null guards, the order of detach, assign, attach and fire, and the EventArgs.Empty passed after assignment all stay as they are. The sibling class keeps its Invalidate call with InvalidationLevels.Overlays | InvalidationLevels.Layout and InvalidationTypes.OnFontChanged exactly as written.

Since behaviour should not move, tests should pin down the subscription contract so any slip shows up. Changing a property on an assigned fill, and on the header border, should raise PropertyChanged on the owner. After a fill property is replaced, changes to the old fill should no longer raise anything, while the new fill should. After Dispose, changes to the formerly held border and fills should raise nothing. For the sibling class, changing a fill should still cause the NavigationBar to invalidate once a bar is attached, and do nothing when NavigationBar is null.